The in-game weapon list hardcodes its padded slot count (maxIndex 9) and its drag-enable threshold (6) even though the padding check already uses m_MinItemCount. Changing the minimum item count silently breaks padding. Both limits should follow the panel's configured values, consistent with the other list panels.

Right now, when m_EquipWeaponDatas.Count is below m_MinItemCount, WeaponListPanel_InGame sets m_WrapContent.maxIndex to a literal 9. It does this both in the initial setup and in the refresh path. It also turns on disableDragIfFits when the count is under a literal 6. The check reads the field, but the result is fixed. If anyone tunes m_MinItemCount away from 10, the wrap range stops matching the padding rule, and ChangeCard would blank the wrong number of rows. The fix is to derive maxIndex as m_MinItemCount - 1 and to compare the count against m_MinMoveCount.

The else branch, which sizes the list from the data, stays as it is. I need to confirm that m_MinMoveCount exists here and defaults to 6, so behaviour does not change. The comment that cites 6 and 9 probably needs a look as well. A test should pin two things. First, with fewer items than m_MinItemCount, maxIndex equals m_MinItemCount - 1 in both paths. Second, drag is disabled exactly when the count is below m_MinMoveCount.